When a scheduled email report's weekdays are updated, resetting the existing weekday rows and re-activating the chosen days happens on a separate database context, outside the caller's unit of work. New weekday rows, by contrast, are saved on the caller's context. If something fails partway, the report can be left with every day deactivated, or with only some days changed. The reset and toggle steps should take part in the same unit of work the caller already uses, so the whole weekday update is consistent.

Right now `AtivarDesativarRelatoriosAutomaticosEmailDiaSemana` and `DesativarTodosRelatoriosAutomaticosEmailDiaSemana` each open their own `Context` in a `using` block and call `SaveChanges` on it. The service that updates a report's weekdays already holds a `context`, and it uses that context for `Save` when it inserts new weekday rows. Its own comment says the deactivate-all call "is not tied to the caller's unit of work." So the reset commits on one connection, the toggles commit on others, and the inserts go through the caller's context. A failure after the reset leaves every day inactive, and the caller cannot roll that back.

The fix is to have both methods take the caller's `Context` as their first parameter and work on it, instead of creating a new one. This matches how `Save` already takes a context. I could instead keep the internal context and try to wrap it in a shared transaction. Passing the context in is simpler, though, and it matches the existing repository style. In the deactivate-all method I am keeping `SaveChanges` inside the loop, so each row is still flushed as it changes. The difference is that those flushes now belong to the caller's context, and probably to its transaction if the caller opened one. I'll update the comment there to say so.

Edge cases stay as they are. The toggle method still assumes the row exists and would throw on a null `obj` if it doesn't. A report with no weekday rows is left untouched by deactivate-all. `ValidaDuplicidade` is still called without the context, so it probably queries on its own context and needs a look. In particular, I should check whether it sees rows that were added or changed but not yet committed in the caller's context. Both call sites in the service need the `context` argument. Any other callers of these methods in the project also have to be found and updated, or they won't compile.

A test should run the weekday update with a failure injected after the deactivate-all step, then roll back. It should confirm that the original active weekdays are unchanged. A second test should confirm the normal path still ends with exactly the selected days active.